In the Android adapter definitions, several local variables and handlers have misspelled or unclear names. Examples are `accesory`, one-letter names like `s` and `v`, a handler called `S_Click`, and `label`/`textField` pointing at the wrong kinds of view. This makes the binding code harder to read and search. The names should be cleaned up with no change in behaviour.

In this address book row definition, the constructor looks up the avatar, name, email and accessory views. The accessory ImageView is stored in a local named `accesory`, which is misspelled. It is then bound through `BindDrawableId()` to the whole view model, using `RowAccessoryViewImageConverter`. The misspelling is only cosmetic, but it makes a search for "accessory" miss this code. The sibling group row definition has the same typo, so I'll fix both together so the two stay consistent. While I'm here I'll also rename the vague names elsewhere. `v` becomes `viewHolder` in `OnBindViewHolder`. `s` becomes `item` in the plus options loop. `S_Click` becomes `Button_Click`. In the bottom dialog item, the container is renamed `labelContainer` and the TextView `label`, because the old `label` was the container.

All of these are local renames, except `S_Click`, which is a private method. So I don't need to touch any callers outside each file, though I should check nothing else refers to `S_Click`. The resource IDs, bindings, converters and click detach/attach order all stay the same. A build plus a quick check that rows still show their accessory image and that taps fire once is enough. No new test is needed.